When a test queues several actions for the game thread, they all run inside one game frame. That hides bugs that only show up across frame boundaries and does not match real play. Each queued test action should get a frame of its own.

Right now the per-frame hook drains the whole `owner.frames` queue with a `while (owner.frames.TryTake(out step))` loop. Everything queued since the last tick runs in the same update. A test that calls `OnGameThread` several times in quick succession, or from several threads, collapses its steps into a single frame. The game state never advances between them, so assertions about what happens "on the next frame" are meaningless. I want at most one step taken per tick, so I am changing the loop to a single `if` with `TryTake`. The remaining steps wait for later frames.

Since the hook seems to run after the game's own update, the doc comment on `OnGameThread` is wrong as written. I'll reword it to say the action runs in its own frame, after the game's update. One cost is added latency when many steps are queued, which is acceptable for tests. A test should queue two actions and check that the game advanced a frame between them.